Inner pages pass a mix of side-panel settings to their base class (BothWithLeftEvent, PanelCenterAndLeft, BlurFallOut and others). They also hand HeaderStack either a bare 3 or a panel setting. All these pages should use one consistent left/right panel mode and identify themselves clearly as inner pages, so the code is readable and behaves uniformly.

LeaveMenuDashboard calls its base with PanelSetEnum.BothWithLeftEvent and builds its header with HeaderStack(currentPageName: 3). A comment there only restates that 3 is passed. Elsewhere the same pattern repeats with different enum members: FullModePanel, UserProfile, DASHBOARD_CALENDAR and others. The literal 3 shows up across many pages. Two pages, DashboardNotification and StaffNextOfKin, pass a PanelSetEnum to HeaderStack. That works only through an extra constructor that maps any panel setting to MenuEnum.PageInner. The mixed panel values probably give inconsistent side-menu behaviour, and the magic number hides intent.

I'll switch every inner page to PanelSetEnum.psLeftRight and pass (int)MenuEnum.PageInner to HeaderStack. Then I'll delete the PanelSetEnum overload and its using of ScnSideMenu.Forms, rather than keep it as a shim, so nothing can pass a panel setting where a page id belongs. Every caller of that overload must be updated first or the build breaks. That does not include ViewAttachmentPage, whose call with an optional third argument passes 3, not a panel setting. A test should confirm each page opens and toggles the left panel through IsShowLeftPanel.